Two tests in the archive-read test class, the one about Stop ending a read and the one about Start ending a read, each build the same request by hand: the first meter, energy channel, hourly archive, starting 2026-01-01. Only the length of the period differs. This copy makes the tests longer than they need to be, hides the one detail that matters in each, and lets the two drift apart if one is edited. The tests should state only the period that sets them apart and share everything else, with no change in what they check.

Both tests build a WorkForm.FormDataType inline. Each sets SerialNumber to Line.First, ChennelMask to ArchivesCl.ChennelMask.Energy and ArchiveType to ArchivesCl.ArchiveTypes.Hourly, with StartTime fixed at 2026-01-01. The only difference is the end. The stop test uses start.AddDays(40) so the read is long enough to interrupt. The Start test uses start.AddHours(23) so the read finishes within one day. That duplication is the whole problem. A reader has to compare nine lines to find the one that differs.

I'll add a small static helper next to the other helpers at the bottom of the class. It takes a TimeSpan period and returns the filled-in form data, with EndTime = start + period. Passing a TimeSpan keeps the call sites readable: TimeSpan.FromDays(40) and TimeSpan.FromHours(23). A helper that takes an end DateTime would force each test to repeat the start date. Separate day and hour parameters would be clumsier. Adding a TimeSpan to a DateTime gives the same result as AddDays or AddHours, so the end times stay exactly as they were. The helper is static because it touches only Line.First and type members, not test instance state. The name says what it builds, and a short comment notes the fixed start date.

Nothing else needs to change. The tests keep their assertions, waits and the ManualResetEvent hold in the Start test. No new test is needed. The existing two must still pass unchanged, and that confirms the shared data matches what each test built before.